Nightmare's wall test covers only a vertical drag, which places an upright wall. A sideways drag should place a flat wall that turns solid and blocks like a ceiling, but nothing checks that. The test should confirm that a horizontal drag lays the wall flat, so that the wall stops a jumping enemy from rising through it.

The existing test places an upright wall with a drag. It checks that the wall turns solid 0.4 s later, that the card roots enemies beside it, and that Bob can walk past once the wall is gone. Nothing covers the orientation of the wall when the drag runs sideways, so a flat wall could come out vertical or fail to block and the suite would stay green. The change to wall placement elsewhere probably makes the drag direction matter, and the test should pin that down.

I'll extend the same test rather than write a new one. I reset the skill with RessetSkill so the cooldown doesn't swallow the second cast, then drag two units to the right from a point 1.5 to the side of and 1.6 above Bob's center. After Run(1.5f) the wall is well past its 0.4 s arming. Bob then jumps twice, and I assert his rise stays between 0 and 0.8, which would be far less than a free double jump. I'll also update the comment to mention the flat wall.